Several test classes each split a run's output into screen listings by repeating the literal "UIRoot/CommonView/RollNotifier" split inline, and UnionTests keeps its own private copy. Splitting output into screens should happen in one shared place, so that a change to the marker needs only one edit.

Today ProfileTests, GuideUpdateTests and BattleTests each call Split("UIRoot/CommonView/RollNotifier") on the run's output themselves. UnionTests has a private static Screens helper that does the same thing and carries a comment: the first part is what came before, and each later part is one screen listing from its first line on. Every caller then indexes the result, for example screens[1] for the first screen, or [^1] in UnionTests' Last helper. If the marker for a screen dump ever changes, every inline copy has to be found and edited. I'll move the helper, with its comment, into the shared GameRun class as a public static Screens, next to Host and the other run utilities that every test already uses. Then I'll point all the callers at it.

UnionTests drops its private version, and its Last helper and the other call sites in that class use GameRun.Screens instead. Behaviour has to stay identical: the same split string, so index 0 is still the text before the first screen and the existing indexes keep meaning the same screens. No new test is needed. The existing assertions on screens[1], screens[2] and so on already pin down that the split is unchanged.